The question-and-answer moderation page lets staff export a column's questions as a tab-separated sheet, but nothing in the test suite exercises that export. A regression in the header row, the audit-status wording or the visitor name would go unnoticed. The existing scenario should go on to run the export after a question is approved, and check that the sheet has the expected header and a row for that question showing it as approved by a visitor. Columns created by the test helper also need to belong to a real administrator.

The ask/answer test already creates a column through the Column helper, posts a question and approves it through btnSave on User/manageaskAnswer.aspx. It stops there, so the export path on the same page is never run. Column inserts the bigClass row with adminId 0 while the ModuleAssign row it adds is for user 1. A column owned by administrator 0 probably doesn't line up with the logged-in user when the export builds its rows or checks ownership. I will set adminId to 1 so the column belongs to the same user the test acts as. I still need to check that the other tests using Column don't rely on the old owner.

For the export itself I'll GET the page fresh, take its form fields with the existing Form helper, set btnExport to its button caption "导 出" and post it back. That is how the existing btnSave step drives the page, which is better than calling an export URL directly because the postback handler is the code under test.

The response body does not begin with the sheet. Other page text comes first, so I'll assert with Contains rather than matching the start of the body, and note that in a comment. Two things need pinning down. The header row is pkId, 标题, 审核 and 留言人 separated by tabs. The data row is the messageId, the question text, 通过 because the question was just approved, and 访客 because the question was posted anonymously. Checking the status text after approval also confirms that the export reads the current checked value and not a stale one.